Removing a self-loop edge (an edge whose source and target are the same node) from the graph does not work properly today, whether through RemoveEdge or TryRemoveEdge. Removing it should leave the graph consistent: the edge is gone, the node is dropped if nothing else links to it, and node-removal is reported once per node.

RemoveEdge unlinks in both directions, calling Unlink(source, target) and then Unlink(target, source). Inside Unlink, the target is taken out of the source's neighbour set, and if that set becomes empty the source is removed from adjacency straight away. Further down, the same method looks up the target again and drops it there too. For a self-loop both ends are the same node. The first removal empties the set and deletes the node, and the later lookup of the target then meets a node that is already gone. On top of that, the reverse Unlink repeats all of this a second time. That probably explains why self-loops currently fail or report their node's removal more than once.

I will add two guards, both using EqualityComparer<T>.Default. RemoveEdge will skip the reverse Unlink when source equals target. In Unlink, the early removal will be skipped for a self-loop, so the node is dropped only at the target step; I'll leave a comment saying so. TryRemoveEdge probably reaches the same path, but I still need to check that.

The test should remove a self-loop through both RemoveEdge and TryRemoveEdge. It should then assert that neither node remains and that the removed-node count goes up by exactly one per node.